Several places hard-code values that the admin app owns. The exam image test rebuilds the question-images folder path by hand, and the trial account's email literal is copied across services and tests. If either value changes, these copies silently drift. Each should come from one authoritative definition.

ExamQuestionsAndQuestionImage_AreServed builds its own images folder: CommonApplicationData, then "TelteDorCBT", "QuestionImages" and Exam_{id}. If the admin side ever stores question images elsewhere, the test writes its 1.png where the server never looks. The failure would then point at image serving instead of at a stale path. I'll point the test at QuestionsManagementViewModel.QuestionImagesRoot and add the CBT.Admin.ViewModels using. I still need to confirm that member is accessible from the test project and is the same root the server reads. The test should keep checking that the served image bytes match what was written.

The trial email has the same problem. SubscriptionStatusService gets a public constant, and SubscriptionAccountService, the trial check and SubscriptionAccountTests all read from it. The value itself stays the same.